The game tests check "touching a monster kills the runner" inside the monster patrol/bump test. That test restarts the game halfway through to check a separate death path. So one test covers two behaviours. Its name mixes patrolling, killing and dying. A failure there doesn't show which behaviour broke. I'd like the monster-touch death checked the same way as the bad-block death, alongside it, and the monster test to cover only patrolling and dying when its block is bumped from below.

Right now ABadBlockKillsTheRunner is a plain Fact. It spawns a row with spawnRow(new[] { 6, 1, 6, 1, 6 }, 3), puts the runner at (-2.19, 5), waits half a second and asserts PlayerScript.dead. After a further wait it checks the scene change. MonstersPatrolKillOnTouchAndDieWhenTheirBlockIsBumpedFromBelow does its bump-from-below checks, including the achievement progress. Then it calls Play.Game() again, waits 8 seconds, puts the runner on the single Monster clone, runs one frame, asserts death, and after 2.1 seconds expects "Game" as last_loaded. That second half is really the same scenario as the bad-block test with a different killer.

I'll turn the bad-block test into a Theory with InlineData for "bad block" and "monster". The test branches only on how the runner gets placed. For the monster case it waits 8 seconds, reads the position of Play.Clones("Monster").Single() and puts the runner there. For the bad-block case it keeps the existing spawn and put. Both then share the 0.5 second wait, the dead assertion and the post-death check that follow.

The monster case now waits 0.5 seconds instead of one frame. The later scene check also moves from the monster test's 2.1 seconds to this test's 2-second timing. I'm assuming a monster stays on or near the runner for that long, and that the existing after-death assertion holds for monster deaths too. This probably needs confirming when I run it. I'm writing the branch with a string parameter rather than separate tests so the death flow is stated once.

After that, I strip the restart block from the monster test and rename it MonstersPatrolAndDieWhenTheirBlockIsBumpedFromBelow.